Every AggrFunction obtained through the public creators comes back null, because the four shared sum, avg, max and min values are never set up. Code that builds or inspects an aggregate function (sum, average, max, min) in a query fails. These values must exist and be usable.

The class keeps four private static readonly singletons, CONST_SUM, CONST_AVG, CONST_MAX and CONST_MIN. The doc comment says every creator returns one of them. They are declared without initializers, so they stay null. The variant index comment gives the mapping: 0 is sum, 1 avg, 2 max, 3 min. Every is-check, the text form and the hash depend on that index, so a caller handed null probably fails at its first use.

I'll give each field an inline initializer that calls the private constructor with its matching index. A static constructor would also work, but inline initializers keep each value next to its declaration. I still need to check that the constructor taking an int exists and stores the index, and that no static constructor elsewhere assigns these fields or expects them null. A test should call each creator and check four things: the result is not null, it passes the matching is-check, its text form is correct, and repeated calls return the same instance.